Cloning an IP camera loses two things. The clone always opens with the default stream type instead of the source camera's type, and it starts with an empty filter rack. Also, when a camera window is moved, its time-stamp setting is dropped. Clones and moved cameras should keep the stream type, filters and time-stamp behaviour of the original.

In the clone handler I fill a connection object `c` with the address from the thumbnail tooltip, collect the rack's parameters, and pass both to OnIPCameraAdd. `c.StreamType` is never set, so `Create` receives whatever default that field holds, cast to CameraType. Inside OnIPCameraAdd the `fList` argument is accepted but never applied, so the collected filters are thrown away. The fix is to copy `(int)cCon.CamType` into `c.StreamType`. Then, after `Create`, I call `FltRack.LoadRack(string.Empty, fList)` when the list is non-null and non-empty, so an ordinary add with no filters skips the rack load entirely. I still need to check that LoadRack accepts an empty name when it is given a parameter list.

In the path that reattaches a moved window, `RecOpt` is reassigned from `rOpt`. `TimestampToBmp` is not synced with it, so the camera stops following the window's time-stamp checkbox. I set `TimestampToBmp` from `rOpt.timeStampChB.IsChecked == true`, which maps both null and false to false. A test should clone an MJPEG or other non-default camera that has filters and check that the clone has the same type and the same filter parameters. It should also move a window with the time-stamp box checked and confirm that stamping stays on.